The data-access code carries redundant conversions and throwaway allocations. Examples are a DataTable that is created and then immediately replaced, and today's date that is turned into a string and parsed back before formatting. This clutter makes simple queries harder to read and review. Clean it up without changing what any query returns.

In the guest lookup, a new DataTable is built and then overwritten at once by the result of Datasource.GetData, so the first allocation does nothing. LoadGuests converts DateTime.Today to a string, stores it in d, and parses it back with Convert.ToDateTime before calling ToShortDateString. That round trip gives the same date as formatting DateTime.Today directly, and it adds a needless dependency on the string parsing back cleanly under the current culture. I declare the table from the GetData call and format DateTime.Today directly. The LIKE pattern is still the short date string followed by %, so the SQL text stays the same.

The same pattern turns up elsewhere: pointless string.Empty initialisers, temporaries that are returned right away, Convert.ToDouble(1) inside SQL, and a duplicate LoadGuests in the library. I fix those alongside so the two copies stay consistent. A test should check that LoadGuests builds the same SQL as before for today's date and returns the same reserved guests for today.